The Monte Carlo price simulation no longer builds against the current version of the technical-analysis SDK. The SDK has changed how bar data is pulled out of a source and how field arithmetic is expressed: operator overloads, explicit casts to double, field length and absolute-value helpers are no longer available the way this code uses them. The simulation needs to compile and run again on the current SDK. Its statistics (candle body size, upper and lower wick size, close-to-close change, volatility limit and the seeded starting price) must come out exactly as before, because those values drive the simulated bars.

The simulation first copies the source's bars into seven double arrays: ticks, open, high, low, close, tick volume and volume. It does this with `CopyDataToDoubleArrays` and `out` parameters, and bails out if any array is null. It then derives several statistics from the last-bar fields `f_ltO`, `f_ltH`, `f_ltL` and `f_ltC`. The first is the average absolute body, from `(f_ltO - f_ltC).Abs()`. Next are the average upper wick, high minus `MathNET.Max` of open and close, and the average lower wick, `MathNET.Min` of open and close minus low. Last is the absolute one-period `MathNET.Roc` of close, which is trimmed by an upper limit from `MathNET.Mid` to get `avgDirec`. Each step is guarded on `.Length`. The code also casts `upperLimit` and `f_ltC` to double to get a scalar, both in the filter and as the starting `noise` and fallback price.

All of that relies on SDK surface that is probably gone now. That means the `-` operator and `.Abs()` on `TaSdkField`, the `Length` property, the explicit double conversion, the Max/Min/Roc helpers, and the `out`-based copy. The current SDK exposes these as static calls on `TechnicalAnalysis`: `Difference`, `Abs`, `MaxOf`, `MinOf` and `PriceROC`. It also offers `DataLength`, a `Value` property and `GetArrays` with `ref` parameters. I'll rewrite each expression as a direct translation rather than recompute anything by hand over the raw arrays. Doing the arithmetic myself on the doubles would bypass the SDK's own null and alignment handling, and it would drift from how the rest of the project uses fields. `MaxOf` and `MinOf` take several more optional field slots, so I pass nulls for the unused ones. `MathNET.Mid` still fits, so it stays, and only its length argument moves to `DataLength`.

`GetArrays` takes `ref`, so the arrays must be definitely assigned before the call. They already start out as null, so nothing extra is needed there. The null check after the copy stays as it is. It still matters, because a failed fetch probably leaves the arrays null rather than throwing. The length thresholds stay as they are: at least 1 for the body and wick fields, and at least 2 for the ROC field. The subtle part is replacing `(double)field` with `.Value`. I need to confirm that `Value` returns the same scalar the old cast did, presumably the last element. If it doesn't, the simulation's starting price and the volatility cap would change silently. The same goes for argument order in `Difference`: it must be first minus second for the wick signs to stay positive.

Other parts of the project are being moved to updated APIs at the same time. For example, two SQLite helpers are being loosened to accept any `DbCommand` type argument, though both still cast it to `SQLiteCommand`. Any other callers of the removed field operators or casts will need the same treatment, so I'll search the project for them.

A test should run the simulation's statistics on a small fixed bar set, such as a handful of hand-built OHLC bars, and check four things. The body average must equal the mean of |open−close|. The upper and lower wick averages must match hand-computed values. The starting `noise` must equal the last close. The filtered ROC average must exclude values at or above the `Mid` limit and those at or below epsilon. A separate case should give too few bars and confirm the length guards still skip the simulation rather than throw.